The Mongo change-stream listener for a whole path is matching the wrong documents. It should only pick up documents whose `_id` begins with the path id followed by "#". Right now it can match far more than that, and path ids containing regex characters can break it entirely. Separately, when the watch fails it retries with no log message and no pause, so repeated failures never show up and can spin the CPU.

When `PathId` equals `DocId`, the watch filters `documentKey._id` with the pattern `^[{PathId}#]`. The brackets make this a character class, so any `_id` whose first character is any character of the path id, or a `#`, gets through. A path like "items" would match "iguana#x" or "s". The intent is a literal prefix. I'll build it as `^` plus `Regex.Escape(PathId)` plus `#`, so that dots, brackets and other metacharacters in the path are taken literally. Escaping with .NET's `Regex` should be fine for what Mongo's PCRE accepts, since it only backslash-escapes. The branch that uses an exact `DocId` stays as it is.

The retry loop swallows every exception and reopens the watch immediately. If the server is down, that is a tight, silent loop. In the catch I'll log the "Reconectando lister no banco" message through `SelrivoDebugger` at level 100, but only when `_cts` is not cancelled, so a normal shutdown stays quiet. Then I'll sleep 500 ms, placed after the cancellation check so that cancelling still exits at once. The sibling listener classes need the same regex fix and the same log-and-pause. The tests should check that a path listener only receives changes for `PathId#…` documents and ignores ids that merely share leading characters. They should also check that cancelling a listener stops it, and that a server restart is followed by a reconnect.